On the store screen, each pack button (Full Game, Inferno, Outer Rim) and each boost button carries extra texts: a purchase status, a Space Bucks cost and, for boosts, an owned count like "x0". Today these texts are attached straight to the button object, next to the button's own caption. They should stay clearly apart from the caption, so the button and its caption read and tap as before, including in the test host's screen listing. They should still show and hide along with their button.

Right now the store screen is built by hand. For each pack, B.Caption makes a button, then B.Text and Cost hang the status and cost texts directly on m_button.gameObject. The two Boost overloads do the same for the cost and for the "Owned" count. So each button object ends up holding its caption and one or two more SpriteTexts as siblings. Anything that walks the button's children, such as EZ GUI's show and hide, a caption lookup, or the host's screen and tap commands that match a button by caption, probably cannot tell the caption from these labels. I still need to check exactly how each of those treats extra SpriteText children. The important point is that the texts are mixed in with the button's own parts.

What I want is one intermediate object per button that owns all of its printed labels. I'll add a small Labels(UIButton) helper that makes a child named button.name + " Labels" under the button with B.Obj and returns it. Then the status, cost and owned texts get parented to that object. Because it is a child of the button, the labels still move, show and hide with the button, and the button's direct children go back to being only what B.Caption built. I considered keeping the texts on the button and changing whatever reads captions to skip them. That would spread knowledge of the store's layout into generic code. Giving the labels their own parent is local to this builder.

The overload with the owned count is the awkward part. The inner Boost already creates the Labels object for the cost, and I don't want a second one. So the outer overload looks it up with button.transform.Find(name + " Labels"). That only works if the button object B.Caption returns is named exactly `name`, because Labels builds its name from button.name. I should confirm that. If the names ever differ, Find returns null and the .gameObject access throws while the screen is being built. The alternative is returning the labels object from the inner Boost, but that changes the overload every caller uses. The lookup keeps both signatures as they are.

Other places may also depend on where these texts sit. m_fullGameSpacebucksCost is filled in by the store itself, and the store may show or hide the status texts. Both go through the stored SpriteText references, so changing the parent probably doesn't matter. Still, any code that finds these texts by path or searches under the button, in the store or elsewhere, needs a look. The host's screen listing, which prints shown texts and buttons, should still list the labels as texts. It should also print each button with its real caption.

A test should open the store and check a few things. Each pack and boost button still appears with its intended caption ("Full Game", "Inferno Pack", "Outer Rim Pack", the boost names). Tapping by caption reaches the right handler. The status, cost and "x0" owned texts are still listed while their buttons are shown. If one is easy to trigger, a test should also hide a pack button and check that its labels disappear with it.